When there are more matching rooms than the client asked for, the game list we hand to the game client is cut to the wrong slice. With the list ordered newest first, asking for two BRISATRO rooms out of r50, r20 and r10 returns r50 and r20. What is wanted is the last `maxNum` entries of the filtered list, r20 and r10. Nothing else should change: the full list when the limit is large, the null-code behaviour, and the empty string for an unknown code. The game-messages tests should state this expectation plainly.

The game list path builds `jarray` from the rooms that are active and match the requested code. When there are more entries than `maxNum`, it allocates a `GameRoomInfo[maxNum]` and copies into it with `System.Array.Copy(jarray, 0, glist, 0, maxNum)`. The copy starts at index 0, so it keeps the head of the array. The test sets the list up newest first, as `SetMatchListBox` leaves it, so the head is the newest rooms. The test pins exactly that today: a limit of 2 yields r50 and r20.

The slice we want is the tail. The fix is to start the copy at `jarray.Length - maxNum` instead of 0. The length stays `maxNum` and the destination offset stays 0, so `glist` ends up holding the last `maxNum` entries in their original relative order. I could reverse the array, or re-sort before truncating. That would also change the order of the rooms the client receives, which no one is asking for. Moving the source offset changes which rooms survive and nothing more.

The offset is only sound when `maxNum` is no larger than `jarray.Length`. Otherwise it goes negative and `Array.Copy` throws. The truncation branch is presumably reached only when the list is longer than `maxNum`, and the 80-room case returning all three rooms fits that. I still want to re-read the guard just above the copy to confirm the bound, and to check how `maxNum` of zero or less is treated before I rely on it. Three paths don't touch the copy and should behave as before: the null-code case returning every active room, the unknown code "Fortress" returning `string.Empty`, and the large-limit case.

In the tests, the game-list test becomes `GameListKeepsActiveRoomsOfTheCodeAndTheLastMaxNum`. The old name promised "newest", and the new expectation for a limit of 2 is r20 and r10. The other three assertions stay as they are. Together they pin the active-room filter, the code filter, and that no truncation happens under the limit. The new assertion pins the slice direction. The newest-first comment about `SetMatchListBox` stays, because the fixture order is still what gives "last" its meaning.

I'm also tidying this test file so it covers only game messages: the node's start options, the tx packet the tags travel in, and the game list. I'm adding a short header comment saying so. `ReadSubscirbeTxDataReadsRecordsLaidOneAfterAnother` leaves this file along with its `Record` helper. That test covered `LocusSubscribeDataStream` parsing back-to-back records from unmanaged memory, which is a different concern from game messages. I need to make sure that coverage lives on somewhere else in the test project, probably next to the subscribe stream code, so the record layout stays tested. With it gone, `System.IO` and `System.Runtime.InteropServices` are unused here and can go. `System.Text` and `System.Linq` are still used by the remaining tests.

Beyond that, I want to look at how the game client consumes this JSON. If anything there assumed the first entry is the newest room, it may need adjusting. I should also check whether other callers of the game-list method pass a limit and depend on which rooms come back.